The port-busy flag is cleared in several places in addition to the `finally` block that already frees the port on every exit, including when a write throws on a pulled cable. I want that one reset to be the only release point, so the port's release can be reasoned about in one place.

Today the send routine sets Isbusy to false in both its success branch (after Ctrl_Btn_Image and the 20 ms sleep) and its failure branch, and then the `finally` block sets it again. The explicit assignments are redundant. They also suggest the branches are responsible for freeing the port, while the `finally` is what covers the throwing case. I will drop the branch assignments, keep only the `finally` reset, and reword its comment to say it frees the port on every path. One small ordering shift follows: bUpdateIcon becomes true slightly before Isbusy clears. I should check that no timer or UI code reads bUpdateIcon and then gives up because Isbusy is still true.

Around line 886 there is an early return after restarting the timer, which also clears Isbusy. Removing that assignment is only correct if the enclosing method also resets the flag in a `finally`. I still need to confirm this, or the port would stay locked after that return. Tests should pin down that Isbusy is false after a successful send, a failed send, a write that throws, and that early-return path.